The trigger and collision handlers in the INSTEN MonoBehaviour are hard to read because their local variables and one field have names that say nothing about what they hold. The field for the spawned obstacle is called rakawat. The locals for the spawn position, the displayed score, the saved score and the coin count are called verct, num, num1 and a1. The found Life object is lifebar, which sits next to a lifeBar slider. Please give these meaningful names so the scoring, spawning and life logic is easy to follow. Gameplay must stay exactly the same.

Right now, a collider tagged "score" makes the handler play the "score" animation on sco. It then parses scoremaneger.instance.totalscore.text into num, adds 500, adds 500 to the "score" PlayerPrefs value through num1, and writes num back to the text. If a "coin" key exists, it reads it into a1 and stores a1 + 5. Another branch builds verct at x -7.2 with z 56.5 behind the collider and instantiates rkawet into the field rakawat. A later trigger destroys rakawat immediately and temp after 5 seconds. The "fail" handler finds "Life" into lifebar, takes its Slider as lifeBar, and subtracts 0.35.

Nothing here is broken. The problem is that the names hide the intent. The worst spot is the fail branch, where lifebar and lifeBar differ only in the case of one letter and hold a GameObject and a Slider. I'll rename the field to obstacle, verct to position, num to score, num1 to saved and a1 to coin, and lifebar to life. These are pure renames. The values, constants, PlayerPrefs keys, tag strings and the call order all stay the same.

I could also rename the inspector-facing names, like rkawet, sco, scoremaneger and INSTEN itself. I'm leaving those alone. Public fields are serialized by name, so renaming them would drop their assigned references in scenes and prefabs. Renaming the class would probably break its script binding. scoremaneger is another type, so renaming it means editing other files. rakawat is private and not marked SerializeField in the lines I'm touching, so renaming it should be harmless. It is still worth a quick check that no SerializeField attribute sits on it.

I have to update every use of rakawat in the file: both the Instantiate and the Destroy. The local score must not shadow a field of the same name. That needs a check against the parts of the class I'm not editing, along with coin, position and life. A test only needs to confirm that behaviour is unchanged. Hitting a score marker should still add 500 to the displayed and saved score and 5 to coin. Obstacles should still spawn and be destroyed. Three fail hits should still empty the life bar from 1.